Local variable names in the ROA and CEM model decompression methods are hard to read. The SevenZip extractor is held in a variable called `ex`, which reads like a caught exception. That is confusing because the same methods also have `catch (Exception)` blocks that dispose it. In the model-presence check, a local array of `.docx` files uses a PascalCase name, as if it were a property or type. I want these locals renamed to clear, conventional camelCase names, with no change in behaviour, so the methods are easier to follow and review.

Today `DecompressROAFileLZMA` and `DecompressCEMFileLZMA` share the same shape. Each opens a `FileStream` on the input, builds a `SevenZipExtractor` over it with the password, and walks `ArchiveFileNames`, throwing if an entry lacks the expected markers. It then extracts into the shared Models folder under common application data and disposes the extractor and stream. The catch block shows a warning dialog, disposes whatever was created, and returns. The extractor variable is named `ex` throughout. In C# that name almost always means an exception. Reading `ex.Dispose()` inside a `catch (Exception)` block makes me look twice to see whether something is disposing an exception. Further down, the check that scans the Models directory stores `d.GetFiles("*.docx")` in a local called `Files`, which breaks the usual camelCase rule for locals and looks like a member access.

I want this to be a pure rename. I'll use `extractor` for the SevenZip object in both decompression methods and `files` for the array. I'm deliberately leaving the structure alone. The code invites other changes: wrapping both resources in `using` blocks, or folding the two nearly identical methods into one that takes the marker string. Both would change disposal order, exception paths and the method surface. I'd rather do those as separate, reviewable work than mix them into a readability change. Keeping this to identifiers means the compiled behaviour stays the same and the review is trivial.

The points that need care are the usages. In each decompression method the extractor is declared before the `try`, assigned inside it, used for `ArchiveFileNames`, `ExtractArchive` and `Dispose`, and then null-checked and disposed again in the catch. Every one of those references has to move to the new name, or the build fails. The catch clause doesn't bind an exception variable, so the new name can't shadow or clash with anything there. In the directory scan, `files` is only used by the `foreach` that follows, and the loop variable is already `file`. The two names differ by one letter but are still distinct, which is fine and conventional. These are method locals, so no other code can depend on them. I'll still run a build to confirm nothing else refers to them.

There's no new behaviour to test. Existing coverage should keep passing unchanged. If anything is worth checking, it's that a valid ROA or CEM archive still extracts into the Models folder, and that an archive with an unexpected entry name still produces the warning dialog and releases the file handle.